The report and PDF code still depends on the classic MigraDoc and PdfSharp libraries. The project should build and produce its PDF reports against the MigraDocCore and PdfSharpCore ports instead, so the whole codebase uses one consistent PDF stack.

This file imports MigraDoc.DocumentObjectModel along with its Tables, Shapes and Shapes.Charts namespaces, plus MigraDoc.Rendering. It uses those types next to OxyPlot and Syncfusion grid code. Once the package reference moves to MigraDocCore, these namespaces stop resolving. The Core port keeps the same sub-namespace layout under the MigraDocCore root, so a namespace rename should be enough. I prefer that to aliasing or wrapping the old names, and it matches the other report files where I'm making the same change. One caveat: System.Drawing.Drawing2D is also imported here, so I need to check that no type name collides with the Core namespaces.

Other files need the same treatment. That covers fully qualified references such as MigraDoc.DocumentObjectModel.IO.DdlWriter, VerticalAlignment, Edge and Colors, as well as the PdfSharp.Pdf and PdfSharp.Drawing imports, which move to PdfSharpCore. Some files also have stale Syncfusion imports that can go. Chart support in MigraDocCore still needs a look. The test I'd write generates a report end to end and confirms the PDF renders.